The analytics event helper holds whether auto-registration is on in a local named `category2`. The name gives no hint that the value is either "integrated" or "non_integrated". The code should read clearly without changing what gets sent to GA4, so later maintainers don't misread or misuse the value.

Right now the method sets `category2` to null and then assigns "integrated" or "non_integrated" depending on `CommonRegister.Utils.NetUtil.IsAutoRegister()`. It passes that string as the third argument to `GA4Helper.GetInstance().SendEvent`. The only problem is the name. `category2` sounds like a leftover slot, while the value is really an integration status. I'll rename it to `integration`. I'll also declare it without the null initializer, because both branches of the if/else assign it, so definite assignment still holds and the compiler enforces it.

I'm not changing the string values or the argument position, so the payload sent to GA4 stays identical. No other files are changing alongside this one. I don't need to check other files for references to the old name, because it is a local. A test could stub `IsAutoRegister` both ways and assert that `SendEvent` receives "integrated" or "non_integrated" in the category position.